The motion detector control does not build. When the interface has no motion detector address yet, a new detector is made from the next free function address, and that call does not compile. Also, when the control makes a light sensor, its owner has no way to learn that and add the sensor to its sensor list.

When mInterface.MotionDetectorAddress is null, the control passes mTable.GetNextFunctionAdress(12, 0, false) straight into the TTMotionDetector constructor. Otherwise it clones the existing device. The constructor probably takes a short, and GetNextFunctionAdress probably returns a wider integer, so the compiler rejects the implicit narrowing. I will add an explicit (short) cast and not change the table's return type, because other callers probably depend on that type. Function addresses should fit in a short, but I still need to check that nothing the table hands out can go past short.MaxValue.

For the sensor, I will declare a delegate in the namespace that carries the new TTSensor and the index where the owner's list should hold it. I will make it internal so it stays within the assembly. Any event that uses it must not be more visible than the delegate, so the control's event declaration needs a look. A test should create a control with no motion detector address and check that the new detector gets the address the table gives out. A second test should check that a sensor the control creates reaches the owner's list at the right index.